Excel task panes are being added next to the Word ones, and the Word-only Office version type does not fit an add-in that serves both hosts. Separately, switching Word windows sometimes shows an already embedded task pane a second time; it should be shown once.

The Word manager's internal WordVersion returns OBDELIXWordVersion. It gets that from the wrapper, which casts the major number of Application.Version, or it falls back to vUnknown when no wordApplication exists. The new Excel manager and Excel pane need the same mapping. The Excel pane passes it to UpdateColor just as the Word side does, so I am moving both hosts to one OBDELIXHostVersion instead of copying the enum. The wrapper, this property and the enums file all change together. The shared enum probably needs at least the old Word values. That matters because the colouring code probably branches on them.

On window activation, the code creates the pane for the item if it is missing. It then calls ObdelixWdShow whenever the form is not Visible and not IsHiddenByDeveloper. A form that is already injected into the host window can still report not Visible, so it gets embedded again. My fix is to also skip forms whose Injected flag is set. I prefer this to clearing or recreating the form, because that would lose its state. Tests should check these cases: an injected pane is not re-shown on activation, a new pane is still shown, and a pane hidden by the developer stays hidden.